The VIP/profile pop-up and the daily-tasks pop-up have no coverage in the headless test suite, unlike the rate, shop, piggy-bank and card pop-ups. Tests are wanted that open each one from the lobby and check what it shows and what its buttons do. For the VIP pop-up, a fresh player should see the right level labels and spin count, and a picked avatar should be saved locally and on the server. For daily tasks, a finished task should pay out exactly once, and the list should reset once. Without these tests, regressions in either pop-up go unnoticed.

The alert tests in this file build a lobby run with `Lobby()` and open a pop-up directly through `Open`, which calls `F_ShowAlert` on the alert manager. That works for pop-ups whose data is already there at login. The VIP pop-up and the daily tasks are different. In the real lobby, `ScenceView.SyncMissionAndPay` posts "getSlotDynamicInfo", and the answer feeds `Lv.Information_CallBack` and `Settings.DailyTasks_CallBack`. A test that jumps straight to the pop-up skips that post, so the profile would be empty.

So I'll add a small static helper that makes the same post with both callbacks. It then runs the game until `Lv.InformationCoins` is non-empty, with the same 5-second limit the other waits use. I could drive the scene view itself, but that probably brings in more lobby state than these tests need. Making the one post keeps the setup explicit and names the real caller in its doc comment.

The VIP test syncs, opens `VipShowInfo`, and reads the screen. A new player should show "VIP 0" as the current level, "VIP 1" as the next, and "0" spins. Then it walks the avatar chooser: change icon, next page, icon 3, close. After a short wait for the post, `PlayerPrefs` "PlayIconNum" and the server player's `Avatar` should both be "13". That number fits pages of ten slots, and the headless wiring fills `IconArr` with ten `UITexture` parts for that reason. Closing should leave no alert open.

For daily tasks, the test first sets the server player's `TaskDone[1]` to 20, standing in for the day's spins as the server counts them. The list is created after the pop-up opens, so the test waits until row `MissionTask_1` exists. Row 2 should read "0/50000", and row 1 should show its finished state. Collecting it must raise `V_GetNowPoint` by exactly 1000. The client must match `player.Coins` on the server, and the row must switch to collected with finished off. Checking exactly +1000 is what "once" means here; a double credit would show up as a larger amount.

The reset step needs care. Pressing `OnClickResh` rebuilds the rows, so the old `DailyMission_pre` reference becomes a destroyed Unity object. The wait therefore requires `row == null` and a new row 1 to exist. Otherwise it could pass on the stale row before the rebuild. The new row 1 should be in its working state. `Adobj3` on `DailyTasks_pre` should be off, probably meaning the reset is no longer offered, so it can only happen once. Client coins must still equal the server's.

For this to run headless, the popup wiring also has to change. `DailyTasks_pre.DailyMission` needs the row template asset, with its collected, finished and working parts all switched off at start. Otherwise a row could show several states at once and the `activeSelf` checks would mean nothing. The VIP icon array needs its ten slots. The tests should pin down the labels, the saved and posted avatar, a single credit that matches the server, and a reset that replaces the rows exactly once.